The import component tests still build and publish their own fake low-disk-space observer from the shared test host, and several tests set its flags to simulate a full drive. The import code is moving to take low-space state from the target drive model rather than from a published observer, so this fake no longer reflects how low space is really detected. Tests that rely on it would keep passing while checking a path the product no longer uses. The test host should stop supplying the fake, and the tests should exercise low space through the real target drive model.

Today the test host keeps a static `LowDiskSpace` instance, a plain class implementing `ILowDiskSpaceObserver` with four settable flags and four events that are never raised. `Init` publishes it through `PublicInterface`, and individual tests flip `VideoLowDiskSpace` or `PhotoLowDiskSpace` on it. The drives-space test also republishes it at the start and in its `finally` block. Since low-space status is meant to come from the target drive model, probably through a shared state that `TargetDriveModel` exposes, the fake is a parallel source of truth. Keeping it risks tests agreeing with each other but not with the product.

So I'm deleting the class, its field and its publication from the host, and removing the republish calls in the drives-space test. The card-import test will build a `TargetDriveModel` and set its `PhotoLowDiskSpace` and `VideoLowDiskSpace` directly, resetting both in `finally`. Because the model reports low-space changes through a dispatcher, as it would on the UI thread, the test touches `Dispatcher.CurrentDispatcher` first so the thread has one. The test that imported a big file onto a low-space video drive depended only on the fake flag, so it goes for now. Whether the copy path still refuses low-space targets needs a separate look. The adapter test forces the class constructor with `RuntimeHelpers.RunClassConstructor` instead of reading `Instance`.

What the remaining tests should pin down is that `ModelActionEnabled` stays true when only the photo target is low and turns false once the video target is low too. The flags must be restored so later tests start with free space.